Result events and game actions in the networked combat system, WeaponReloadedEvent among them, cannot be serialized, so they cannot be sent between peers or saved. They should work with .NET runtime serialization, just like the base event and action types they derive from.

WeaponReloadedEvent derives from BaseEvent and implements IResultEvent. It stores only a protected unitId that stays -1 until it is set. It has no [Serializable] attribute and no deserialization constructor. A formatter asked to serialize or rebuild one therefore fails. The same gap shows up in sibling events such as OutOfAmmoEvent and ObjectMovedEvent, and in actions such as ReloadAction.

My fix is to mark the class [Serializable] and add a protected constructor that takes (SerializationInfo, StreamingContext) and passes straight to base(info, context). It also needs using directives for System and System.Runtime.Serialization. I am not adding fields of its own to the constructor. This assumes BaseEvent's ISerializable implementation handles the state, including unitId. That needs checking in BaseEvent's GetObjectData. If it does not write unitId, the value would come back as its default after a round trip. A test should serialize and deserialize a WeaponReloadedEvent with a unitId set and confirm both the type and the unitId survive.